The Excel mapping classes, such as MappingMapToExcel_file_4, _5 and _6, refer to their support library under the namespace `Dalnezo`. The library the project builds against probably exposes those types under `Altova` instead. As a result, the base `TraceProvider`, the `Mapforce` node and enumerator types, `CoreTypes` and the `Functions.Core` helpers probably do not resolve, and the project cannot build. Every mapping class should refer to the library under `Altova` so the project compiles again. The amounts and cells the mappings produce must not change.

Today this part of MappingMapToExcel_file_4 imports `Dalnezo` and `Dalnezo.Mapforce` and aliases `Functions` to `Dalnezo.Functions`. It derives the class from `Dalnezo.TraceProvider`. Each enumerator that reads an amount from PARTA_OI builds its cell value through a fully qualified `Dalnezo.CoreTypes` chain: NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString. That chain appears for TotAmtDisallUs40, AmtDisallUs40PyNowAll, AmtPaidUs40A2b, AmtGT20kCash, ProvPmtGrat and ContToSetupTrust. The element lookups go through the `Functions` alias as `Functions.Core.First`, `FilterElements` and `CreateQName`.

The root problem is a namespace mismatch. The runtime types the code depends on probably live under `Altova`, so every `Dalnezo` reference fails to resolve. This is a partial class. If one part of MappingMapToExcel_file_4 names `Dalnezo.TraceProvider` as its base and another part names `Altova.TraceProvider`, the compiler rejects the conflicting base classes. So every part of each class has to move together, not just the file that happens to fail first.

One shortcut would be a namespace alias: a `using Dalnezo = Altova;` per file would make the qualified `Dalnezo.CoreTypes` calls resolve without touching the long expressions. I don't want that. It keeps a misleading name alive in every file and has to be repeated everywhere. It also fights with the files that already import `Dalnezo` as a namespace. A plain rename of the qualifier is mechanical and leaves nothing to explain later. Because `Functions` stays an alias, now pointing to `Altova.Functions`, the `Functions.Core` calls in this file need no edits. Only the using lines, the base class and the `CoreTypes` qualifiers change.

The rename must be exact and nothing more. The XML namespace URIs inside the CreateQName calls, such as the master and Corpmaster URIs, are data and must not be touched. The element names, the cast to IMFNode and the order of the conversion steps must all stay as they are. The comments beside each expression describe the current numeric behaviour, such as dropping fractions, and those comments stay accurate because the chain itself is unchanged. I am not changing what happens with negative or out-of-range amounts here; that is a separate question from this build fix.

Beyond this file, the other parts of MappingMapToExcel_file_6 and MappingMapToExcel_file_5 need the same treatment. That covers their using directives, their `TraceProvider` base, the `Mapforce.IMFEnumerator` and `IMFNode` references, and their fully qualified `Functions.Core.CreateAttribute` and `Box` calls. Other mapping files probably reference `Dalnezo` as well. I'll search the whole project for any remaining occurrence, including any project or reference settings that mention it, before calling this done.

A test should first pin down that the project builds and that no `Dalnezo` identifier remains. Then it should run a mapping over a small return with known amounts and check that the cells are unchanged by the rename. Values the comments already describe work well for this: "1250.75" should still give 1250, "99.99" should give 99 and "0" should stay 0. It should also check that the numeric "n" attribute still comes before the amount in file_5 and file_6.